Clicking a month in the supplies tree of the telematic services screen (frm_FTE_ServiziTelematici) does nothing: no supplies are listed. Clicking a node should show that period's supplies, so users can browse months other than the one loaded at start.

Right now TreeViewForniture_NodeMouseClick has no Handles clause, so the tree's click event never reaches it. Even if it did, it only calls SelezionaNodo, whose body is empty. Nothing refreshes the list when a node is clicked. Elsewhere in this form, such as the Load handler and the cmdRicreaEsitiZIP button, events are wired with Handles clauses. So the fix is to wire the event declaratively with Handles TreeViewForniture.NodeMouseClick, not to add handlers by hand at runtime. SelezionaNodo should call CaricaForniture with the clicked node.

I am keeping SelezionaNodo as the single entry point so any other caller gets the same loading. TreeViewForniture_BeforeSelect is also unwired. I am leaving it for now, but it still needs a look to see whether it was meant to block some selections. CaricaForniture's handling of a node that is not a month, such as a year or root node, also needs checking.

A test should open the screen with supplies in March and April, click the April node, and check that only the April supply is listed.